TWinControl is missing several pieces that the rest of the control code depends on. There is no way to realign children on request, to destroy the native window, to paint graphic children into a DC, or to release a docked client at its current bounds. Setting Text on a control that has a window hands a managed string to the native window instead of text it can read. Keyboard and IME characters on one-byte-character windows are not converted to and from Unicode around KeyPress. The lookup tables used for bevel painting, show/hide and z-order are also missing. All of this should work as it does in the VCL.

DestroyHandle already ends by calling DestroyWindowHandle, and other parts of the class, such as EnableAlign, WMNCPaint, CMShowingChanged, SetZOrder and the dock code, probably expect AlignControl, PaintControls, SetUndockBounds and the style tables to exist. Those callers need a look once the members are in. The class does not stand on its own without them, so I am filling them in following the VCL behaviour. I also have to fix two spots that are wrong today.

The first is SetText. When a window exists it calls Perform(12u, default, Value), which is WM_SETTEXT with the managed string as LParam. A native window cannot read that. I will copy the text into unmanaged memory with Marshal.StringToHGlobalUni, pass that pointer, and free it in a finally block so an exception in the handler cannot leak it. A null Value becomes an empty string. The second is the EOutOfResources.CreateRes call in the DC code. Its first argument is an enum value, but it should be the class reference, EOutOfResources.MetaEOutOfResources.Instance.

AlignControl does nothing if no handle is allocated or the control is being destroyed. While FAlignLevel is nonzero it only sets csAlignmentNeeded. Otherwise it wraps the work in DisableAlign and EnableAlign, passes the client rect to AlignControls, and clears csAlignmentNeeded in the finally. Clearing the flag before EnableAlign is deliberate, so the re-enable does not trigger a second realign. DestroyWindowHandle sets csDestroyingHandle around DestroyWindow so WMWindowPosChanged does not read bounds from a dying window. If the call fails it raises the last OS error. It then clears WindowHandle itself in case WMNCDestroy did not. On failure the raise comes first, so the handle is only cleared on success. PaintControls starts at the index of First, or at 0 when First is null or not a child. For each child that passes the same visibility and designer-hide rule as PaintHandler, it saves the DC, moves the origin, clips to the child's size, sends WM_PAINT, and then restores the DC. A dock site using a dock manager lets the manager paint over the children last. SetUndockBounds simply docks the client to NullDockSite at its BoundsRect.

For one-byte-character windows I am adding two static helpers. WMCharA decodes the single ANSI byte through AnsiEncoding before DoKeyPress runs. If KeyPress does not consume the key, it encodes the result back and passes it to DefaultHandler. An empty decode or encode yields 0. WMIMECharA does the same with a double-byte character whose lead byte sits in the high byte of CharCode. A zero high byte means a single byte. The reverse direction packs two bytes back the same way. I am keeping these separate from the Unicode handlers, not branching inside them, so the Unicode path stays untouched.

The small tables go into their own static classes beside TWinControl. The bevel inner, outer, edge and Ctl3D flags are indexed by the enum ordinals. The SetWindowPos flags are indexed by Showing. The HWND_BOTTOM/HWND_TOP choice is indexed by TopMost. ChildWindowDestroyer holds the EnumChildWindows callback that destroys direct child windows of FParent that belong to no control, and it always returns true so enumeration continues. A file-scoped alias makes Windows resolve to Borland.Vcl.Units.Windows.

Tests should check the following. Setting Text on a control that has a handle makes GetText return the new value. AlignControl while alignment is disabled only sets csAlignmentNeeded and realigns after EnableAlign. DestroyWindowHandle leaves csDestroyingHandle cleared and the handle zero. PaintControls skips hidden children and starts at First. An ANSI WM_CHAR round-trips through KeyPress under a known code page, and a double-byte IME character reaches KeyPress as one Unicode character.